The comic images that change by world have no test coverage. A panel's comic image is supposed to show the sprite for the current world, the next world, or the remaining one (worlds wrap around among three), and it is set when the panel becomes visible. Nothing checks that the right sprite appears for each choice or that the wrap-around works. A regression here would quietly show the wrong comic, so this behaviour needs a test.

ChooseUIImageByWorld lives on a UI Image. It has a comicOrigin of Actual, Next or Last and a possibleImages list of ByWorldSpritesList entries. From the comment I'm adding, it picks its sprite when its panel shows, using World's worldIndex. The Level looks test class already has a Start() that sets up world, so I can put the case there and only need to add the UnityEngine.UI import for Image. The setup is a panel GameObject that starts inactive, with a "Comic" child made through MenuRig.Go that carries an Image and the chooser. Each world entry gets its own one-pixel Sprite. The test sets worldIndex, activates the panel and asserts with Assert.Same that the expected sprite instance was picked, so no similar-looking sprite can pass by mistake.

A Theory with inline data covers the mapping. Actual at world 1 gives 1. Next at world 1 gives 2, and Next at world 2 wraps to 0. Last at world 0 gives 2 and at world 1 gives 0, meaning the world that is neither current nor next. The wrap cases matter most, because an off-by-one in the modulo would break only those. Activating the panel, rather than calling a method on the chooser, pins the trigger to when the panel shows. I'm not sure yet whether the chooser reacts in OnEnable or Start, so I'll check that activating the parent is enough to fire it.